Several property getters in the events web control use a misspelled local variable, `keyOverrided`, when they read a key override from ViewState. This covers the tag, category, content item, content provider and page keys. Other spelling mistakes have been found in the same events module as well. The misspelling makes the code harder to read and search, so the local should get a correct English name. The behaviour of every getter must stay exactly the same.

Each of these getters follows the same pattern. It casts a ViewState entry ("TagKey", "CategoryKey", "ContentItemKey", "ContentProviderKey" or "PageKey") to string and stores it in a local named `keyOverrided`. If that local is non-null, the getter returns it. Otherwise it builds a new `EventsManager(ProviderName)` and returns the matching default key, such as `EventCategoryKey`, `EventItemKey`, `EventProviderKey` or `EventPageKey`. The only problem is the name. "Overrided" is not a word, and the name reads backwards. I'm renaming the local to `overriddenKey` in every getter that uses it.

The local is scoped to each getter, so nothing outside the method can refer to it. I'm not changing the ViewState key strings, the null check or the fallback to the manager. In particular, a new manager is still created on every read when there is no override, and that stays as it is. I'm also not pulling the repeated pattern into a shared helper. That would be a refactor beyond a spelling fix and would make this change harder to review alongside the other typo fixes in the module.

Those related fixes touch public or template-facing names, such as `SerachField` becoming `SearchField` on the scheduler container. Those names need a check for any markup or template code that binds to them. This rename doesn't. A compile is enough to confirm nothing is broken. A useful test would set each ViewState key and check that the getter returns the override, then clear it and check that the getter returns the provider default.